Several of the lobby test classes each carry their own private copy of the same helpers. One puts the lobby-entry lines in front of a script. Another cuts out the dump printed by the n-th "show". The hero/skill tests also have a GM "give item" sequence. These copies already drift: the hero tests' give sequence closes its screens in a different order than the one that is wanted. I want these helpers defined once, next to the shared `Play.ToLobby` lines, so every lobby test uses one definition. A fix to one then reaches all of them, and new test files don't copy the helpers again.

The stage/chest/bag test class has two private static helpers. FromLobby builds an array holding Play.ToLobby followed by the given lines. Show finds the n-th occurrence of "> show" in the host output and returns the text up to the next "\n> " prompt, or to the end if there is none. The hero/skill test class has its own Show with the same body. It also has a FromLobby that takes string arrays, concatenates them after ToLobby and runs a fresh Play. Its Give helper drives the GM panel's add fields. The bodies are copied rather than shared, and the Give copy ends with "ButtonBack" then "Reward_ButtonBack".

The cause is simply that Play only exposes ToLobby and LastShow, so each test file reinvented the rest. I'll add public static FromLobby(params string[]), Give and Show to Play, beside ToLobby, since that is where the lobby-entry knowledge already lives. Give will close the reward screen first and then the GM panel via "HideHide/ButtonBack". That order probably matches how the reward screen sits on top of the panel, but I need to check it against the UI before the hero tests depend on it.

Another option is a shared base class or a separate static helper class in the tests project. Play is already what every test news up, and it already holds ToLobby, so static members there need no inheritance and keep call sites short, as in Play.Show(s, 0). The hero tests' FromLobby takes string arrays and also runs a Play itself. It becomes a small local Run that flattens its parts with SelectMany and passes them through Play.FromLobby, which keeps its call sites unchanged apart from the name.

In this file the work is mechanical. I delete the two private helpers and qualify every FromLobby and Show call with Play. I remove nothing else: the file still uses other things, such as HotFix.ClientSaveDataKey and T_State, so its usings stay as they are. The hero test file can drop System and System.Collections.Generic and needs System.Linq for SelectMany. The new fight tests file could use the shared helpers too. I'll check whether it keeps its own Lines and Show, and leave that as it is if its Lines shape is different.

On edge cases, Show's behaviour must be kept exactly, because many assertions depend on its boundaries. It starts at the "> show" prompt itself and stops before the next prompt, and a final show runs to the end of the output. If n is larger than the number of shows, IndexOf returns -1 and the next search restarts from 0. That quirk exists today, and moving the helper should not change it. FromLobby with no lines should just return a copy of ToLobby.

For testing, the existing assertions here are the check. Every stage, challenge, chest and bag test should pass unchanged once it calls the shared helpers, and that shows the moved Show and FromLobby are equivalent. Hero tests that give items through Give are the ones that check the new close order. If "HideHide/ButtonBack" is wrong, the later clicks in those scripts will hit nothing, and their asserts on hero lists will fail visibly.